When the excavator claw is holding a log and a second tree-tagged log brushes through its trigger, the claw loses track of the log it is holding. Opening the claw then fails to drop it. A held log should stay tracked and drop normally, whatever else passes by.

Right now ExcavatorCollision's OnTriggerEnter sets TreeLog to any object tagged "Tree", so a later log replaces the tracked one. OnTriggerExit clears TreeLog when any "Tree" object leaves. So a second log entering and then exiting while the claw holds the first one leaves TreeLog null or pointing at the wrong log. Opening the claw then probably never releases the held log, and it stays parented to the Claw. I plan to keep the "later one replaces it" behaviour only when nothing is tracked or ClawState is false. I also want to clear TreeLog on exit only when the exiting object is the tracked log. Guarding the exit alone would not be enough, because the enter would still overwrite the reference.

The yard harness needs a second tree-tagged object, Log2, with a collider and a mass-10 rigidbody, and the status line must report it. That changes the existing held-state expectation to include "log2 parent=none rigidbody=10". The new test sequence is: grab Log, let Log2 enter and exit, open the claw. After that, both logs should read parent=none with rigidbody=10.